Several identifiers across the project are misspelled. Examples are the `crateBtnPosition` parameter in `DrawLineManager.CreateButton`, its twin in `LineManager`, and the public `DataBase.GetStageProgrees` that callers and tests must type. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In `DrawLineManager.CreateButton` the parameter is named `crateBtnPosition`. It clearly means "create". The parameter is used only to set the new button's `position`, from its x and y with z at 0. Renaming it to `createBtnPosition` is purely cosmetic inside the method. Callers pass it positionally, probably, so nothing else should need to move for this file. `LineManager.CreateButton` has the identical typo, and I'll fix both together so the two stay consistent.

The wider sweep touches public names, and those need more care. `GetStageProgrees` is called from `StageButton` and from the `GameTests` progress test. `HandleNativeExpresseAdFailedToLoad` is subscribed in `GPGSMng`. Every call site has to be renamed at the same time, or the build breaks. I'll also check whether anything wires these up by string, such as scene event bindings. The existing test asserting 3/7 and 1 for stage "1001" should keep passing under the corrected name, and that confirms behaviour is unchanged.